The Mission Studio scene controller no longer matches the program model and UI kit it is built on. The expression kinds, units, block kinds, part accessors and modal and safe-area helpers it refers to have been renamed or reshaped elsewhere. As a result the part-sensor picker, the problems list, the SAS bearing fields, saved palette values and the tray padding are out of step with the rest of the editor. The controller should use the current model and UI-kit vocabulary and keep working as before. Break and Continue blocks should not be flagged for sitting outside the loop they need.

This part of the controller still speaks the old vocabulary. It checks part-sensor nodes with ProgramExpressionKind.PartSensorValue and edits constants under ProgramExpressionKind.Constant. It types the SAS bearings as ProgramUnit.Degrees and reads a role part's definition through Definition. It also opens modals with a startScrolled flag, marks the CLOSE action with confirm, and reads the safe-area inset as a lowercase bottom. The sibling partial files are already moving to the current names: Sensor and Number for expression kinds, Radians for angle units, BreakLoop and ContinueLoop for loop control, and Bottom on the inset struct. This file has to follow so the partial class stays consistent.

Most of the work is mechanical renaming, but I want each one to mean the same thing as before. The part-sensor guards in the modal opener and the state commit become node.Kind == Sensor, still paired with ProgramSensorTypes.IsPartSensor. That way a non-part sensor under the broader kind is still refused. RolePart(name)?.Def replaces Definition in both the listing and the chosen-part lookup, and the null-for-globals and null-for-parameters logic stays as it is. UiModal.Open loses the startScrolled argument in both places, so the modal opens without it. modal.AddAction takes primary: true instead of confirm: true. In the palette, the save/remove action passes its hint as tooltip, together with an extra positional true whose meaning I still need to confirm against AddExpressionAction's signature. ProgramFormula.Parse is called positionally as (formula, null, names, PreviewId), so I need to check that the null lands on the parameter that used to be left at its default.

The SAS block deserves the most care. Its unset slots fall back to a zero constant, and the inline editor converts through ToDisplayValue and FromDisplayValue with a unit. That unit is now ProgramUnit.Radians, which matches the sibling file saying degree actions store radians and compare against Radians. I will keep the "(DEG)" captions and rely on the display conversion and ProgramUnitSuffix to present degrees to the user. That needs checking: if Radians displays as raw radians, the captions would mislead. A zero fallback is unaffected by the unit either way. The inline-edit branch is now gated on Kind == Number.

One change is semantic rather than a rename. The problem collector used to skip the local probe for RunningCheck and ConsoleGesture blocks. Now it should skip BreakLoop and ContinueLoop instead. Probed on its own, a break or continue sits outside its enclosing loop and would always report a false error. The lint check still runs for them. Whether RunningCheck and ConsoleGesture still exist, or need their own exemption, is something I should look at in the block kinds.

Beyond this file, the other partials need the same treatment. That includes the argument expression kind becoming OperationArgument, block-kind titles, the parameter default unit, the SaveValue and Print references, and the operation lookup by name. All of them have to land together, or the class will not build.

Tests should pin down a few things. The part-sensor modal opens only for Sensor-kind part sensors and refuses a state from another family. An unset SAS slot reads back as zero, and an edited value round-trips through display conversion in degrees. The problems list does not report a local-probe error for a lone break or continue but still reports lint problems for them. The tray's bottom margin includes the safe-area inset.